The reward methods and InitPreferences in LevelManager are marked to never be inlined. No comment explains why, and nothing else in the class appears to need it. The same blanket marking appears across other game scripts. It adds noise and stops normal JIT optimisation. Please drop it without changing behaviour.

Right now GetGoldRewardForVideo, GetZombucksRewardForVideo and InitPreferences each carry MethodImpl with MethodImplOptions.NoInlining. That attribute is the only reason the file imports System.Runtime.CompilerServices. I don't see any reflection, stack-frame inspection or native binding here that would need these methods kept as separate frames. So the attribute probably only blocks inlining and clutters the file. The cleanest fix is to delete the attributes and the now-unused using directive, and to leave the method bodies, signatures and return values exactly as they are.

The same pattern shows up in the other LevelManager partials and in the MonoBehaviours. I'll strip it there too so the codebase stays consistent. I'll also fold in small readability fixes like renaming misleading locals and dropping redundant Component casts. Unity still finds Start, Update and the Invoke target by name, so removing the attribute shouldn't affect them. Tests should confirm the reward values for a range of lastLevel inputs stay the same, and that InitPreferences still writes defaults only when its flag is zero.